A water object in a scene that has no SUIMONO_Module should still start: its preset should load, its material should get its depth setting and no errors should be logged. Today Start assumes the module is there and stops with an error, which breaks scenes that leave the module out. Separately, loading a preset at run time changes the foam and edge colours on the object, but the material keeps the old ones once the update loop runs. Loading a preset should show that preset's colours. Tests should cover both cases.

In SuimonoObject.Start the check of moduleSplashObject.unityVersionIndex against currVersionIndex, and the later read of moduleSplashObject.useUVReversal, both use the module reference without a null check. With no SUIMONO_Module in the scene that reference is probably null, so Start throws before it sets _DepthAmt and the other material values. I want Start to run to the end without the module. Where the module is missing it should leave the shaders as they are and treat UV reversal as off. I could instead return early from Start when the module is absent, but then the preset and depth values never reach the material, which is the opposite of what I want. So I guard each use of moduleSplashObject, including the two shader-assignment blocks, the first of which reads suimonoModuleLibrary.

For the colours, the useFoamColor, useDepthColor and useEdgeColor copies are set only in Start. myUpdate keeps sending those copies to the material. PresetLoad changes foamColor and edgeColor, but the copies keep the old values, so the update loop overwrites the new colours. PresetLoad should refresh useFoamColor and useEdgeColor too, and the comment next to those assignments needs to say so.

In the tests, the Water helper takes an optional module flag that defaults to true, so the existing tests behave as before. A new test builds the water without the module and runs the engine for 0.3 s. It asserts that hasStarted is set, _DepthAmt equals 10, the scale material's shader is still "water", and Engine.Errors is empty. The existing SetPreset/PresetLoad test now runs the engine briefly after loading preset 1, so myUpdate has a chance to overwrite the colours. It then checks that _FoamColor and _EdgeColor match PresetGetColor for that record.